The launcher tests and the jukebox tests each carry their own copy of the "run the form's timers and invokes until a condition holds" loop. The jukebox copy does not assert afterwards, so a timeout there only shows up as a later, less clear failure. One shared wait with a single timeout and a firm assertion is wanted, so both suites behave alike.

The shared test helpers file has a static Reach class that gets, calls and sets private members. LauncherJobs keeps a private Pump that loops Application.DoEvents and Thread.Sleep(20) for up to 30 seconds, then asserts the condition. JukeboxJobs writes the same loop inline with a 20-second limit and no assertion, so a stuck play only fails at the Assert.Equal on status.Text that comes after. I'll move Pump into Reach, which already holds cross-suite plumbing. It needs System.Threading and System.Windows.Forms there, and JukeboxJobs can then drop its System.Threading import.

Reach.Set looks unused, so I'll remove it rather than keep dead code. Before that I should search the project to confirm nothing still calls it. Every LauncherJobs call site changes to Reach.Pump. The jukebox wait takes the 30-second limit and now asserts on timeout, which is the failure I want pinned. A check worth doing is that the existing launcher and jukebox tests still pass through the shared wait.